The layout and browser-handling code in this control is hard to read because of placeholder names and a typo. The region around the timer-driven setup is labelled "Initilize". The DPI-scaled inset used to place the search bar, the shared 12-point font applied to the side-menu labels, and the cast sender in the web-browser document-completed handler all have throwaway names. Without surrounding context, these names say nothing about what the values are for. I want the typo fixed and those locals given descriptive names. Behaviour should stay exactly as it is. The goal is to make the next change here less error-prone.

At present, m_Timer_Tick lays the control out in a region labelled "Initilize". It calls ResolutionDPIHelper.GetTransPoint(10, 15) and stores the result in tempPoint1. That X is used as the right-hand inset and that Y as the vertical gap when ucSearchBar is positioned relative to tbLayoutPanel. Further down, GetTransFont(12f) goes into tempFont, which is then assigned to lbSystemCfg, lbAboutUs, lbContactUs, lbCopyRight and lbExit. Separately, WebBrowser_DocumentCompleted casts sender to WidgetsBroswer as bwse and passes it to ZoomWeb with GlobalValue.SizePercent.

None of this is broken. The problem is that the names carry no meaning. "tempPoint1" suggests there might be a tempPoint2, and a reader has to trace the arithmetic to learn it is an inset. "tempFont" hides that it is the menu labels' font. "bwse" is just an abbreviation. I'm renaming them to searchBarInset, menuFont and browser, and correcting the region label to "Initialize". These are purely local names, so the rename is confined to their methods and nothing else in the project depends on them.

I considered going further. I could rename the WidgetsBroswer type, whose spelling is also off, or fold the repeated font assignments into a loop. Renaming the type would reach into other files and any designer references. That needs its own look and doesn't belong in a local cleanup. A loop over five labels wouldn't make anything clearer than the explicit assignments. The existing comment above the search-bar placement already explains the 10-unit inset and 15-unit offset, so it stays as is and now reads naturally against the new variable name.

Edge cases are minimal because the expressions are unchanged. The same GetTransPoint and GetTransFont calls run in the same order relative to ResolutionDPIHelper.IsNeedInitFont being set, and the same font object instance is still shared by all five labels. There is no behaviour to pin with a new test. The check is that the project still builds and that the search bar position, the menu fonts and the browser zoom look the same at a scaled DPI as before.